An `if str,a=  b/  prog` line in a batch script never runs its program, even when both sides match, so conditional steps silently never happen. When the two values are equal, the program should run. When they differ, it should not. Neither case should print anything.

Right now the `if` handler splits the line and then compares `stringone` with `to`. `stringone` is everything after the comma, such as "yes=  yes/  make.sh". `to` is the text after "=" with its first two characters dropped, such as "yes/  make.sh". These two strings can never be equal, so the str branch is never taken. The actual values sit on either side: the part of `stringone` before '=' and the part of `to` before '/'. I'll compare those two directly rather than reworking the whole parse. I'll also wrap the parsing in a try/catch, because a malformed line currently throws on `Split` or `Remove` indexing.

For the test, I'll reuse the existing unknown-mode test and rename it, keeping its "foo is not valid mode for If command" assertion. The new case writes a small shell script that appends "ran" to a file and makes it executable. Since `realpath2` is probably resolved against the working directory, the test switches to the temp directory and restores it in a finally block. It then runs one matching line and one mismatching line and expects empty output. Expecting the file to contain exactly one "ran" line pins both sides: the match runs the program, and the mismatch does not.